The classic spamd score is combined as if spamd's own spam threshold meant "certainly spam". Mail at spamd's threshold scores 1.0, and mail well below it can still cross the sensitivity level's spam threshold. spamd's verdict should line up with the configured level's spam threshold, so the two do not disagree.

Today CombineResults divides ClassicResult.SpamScore by _options.Classic.SpamThreshold and clamps the result to 0..1. The classic score therefore reaches 1 exactly at spamd's threshold, and it sits on the level's spam threshold (0.4 for Medium, judging by the tests) at only a fraction of spamd's points. Ham that spamd scores below its threshold can still be classified as spam. I plan to multiply the ratio by GetSpamThreshold(), so that spamd's threshold maps onto the level's spam threshold, and to keep the clamp to 0..1. I prefer this over changing how the AI and classic parts are weighted, because the mismatch lies only in how spamd's points are scaled.

Tests need updating. A plain message that spamd scores at 2 or more points should give a combined score of SpamScore / 5 × 0.4. The mid-score GTUBE test needs a lower spamd threshold, 800 instead of 2000, so that it still lands near 0.5, between quarantine and block. I should also check how much the AI results weigh in whenever both parts are on.